In AlienBallScript and the two gravity changer scripts, the boolean that marks when a ball is floating shares its name with the GravityChanger class. That reads as a reference to the component rather than a state. The flag should be renamed so it plainly says gravity is currently being removed.

Right now AlienBallScript has a private bool called gravityChanger. OnTrajectoryEnd sets it to true. FixedUpdate checks it to apply the upward acceleration. It goes back to false when either gravityCountdown reaches gravityChangeTime or heightChecker reaches heightTurnOffPoint, and at that point turnOffParticles is broadcast. GravityChanger and GravityChangerRigidBody each hold a flag with the same name and the same role. Inside GravityChanger the field has the class's own name, which is confusing. In every file the flag really means "gravity is being removed right now," so I'm renaming it removingGravity in all three. That's better than inventing a per-file name or leaving a comment, and it keeps the three scripts consistent.

This is a rename only. Every assignment and condition stays the same, including the end-of-float test in each file. The field is private or has default access, so no serialized inspector value should be lost, but I'll still search for other references before renaming. Existing floating behaviour is the check: float after trajectory end (from the start in GravityChangerRigidBody), stop on the time or height limit, particles off.